The abandoned taxi on the road can only be searched. Other wrecks, such as the oil depot, factory and abandoned house, also let the player tear them down for a strength check. The taxi should offer that same tear-down option, so salvaging is consistent and strength-based characters get a use from it.

Right now the 废弃的出租车 road event builds one EventPoint with a single Choice: "搜索" calling SearchTaxi, gated on inte at 50 with cost 1. The ruin table in the other file now pairs a search with a tear option for the oil depot, factory and house. Those use str, at 50 for the depot and 40 for the others. The taxi is the odd one out among salvageable wrecks. I'll add a second Choice "拆取" calling TearTaxi, on Attributes.str at 50 with cost 1. That mirrors the depot's pairing and matches the taxi's own search chance.

I'm keeping the existing RoadEvent/EventPoint call and simply appending the choice. Folding the taxi into the ruins array would also change how it is placed, and I'm not touching that here. The handler name TearTaxi must resolve to an actual handler wherever the other Tear* calls are dispatched, so that still needs a check. A test should confirm the taxi event exposes both choices in order, with the right call names, attributes and chances.